Point2D can't be used directly where the plotting code works with System.Drawing's single-precision PointF, for example a drawable's position. Callers have to unpack and rebuild coordinates by hand. Point2D and PointF should convert cleanly in both directions so plotting code can mix them.

Point2D stores x and y as doubles. It offers distance and a log-scale copy, but nothing that relates it to PointF. The new Drawable2D interface, which Draw2DPanel is starting to implement, exposes getPosition and setPosition in terms of PointF. So anything that keeps math in Point2D has to copy fields across every time it calls into the canvas.

I'll add an instance toPointF that narrows with CSng. Going from PointF to Point2D is lossless, because single widens to double, so that direction can be a Widening CType operator and callers can pass a PointF wherever a Point2D is expected. The other direction loses precision. Very large doubles can become infinity as singles. So it stays an explicit method rather than a second widening operator. Using explicit methods for both directions would also work, but implicit widening matches VB conventions. A test should check that a PointF round-trips through Point2D with its coordinates intact, and that toPointF gives singles close to the original doubles.